The decoded reading reports To2 as the same value as To1, because both come from the same bytes of the incoming data. To2 should show its own value, the one that follows To1 in the payload. Otherwise anything that displays or logs To2 is silently wrong. The comment describing this should no longer claim To2 is never decoded.

Right now the decode reads To1 with BitConverter.ToInt16 at offset 12 of _ReadData and scales it by ten. To2 uses that same call at offset 12, so it always duplicates To1. SensorTemp is a 32-bit value at offset 8, and To1 is a 16-bit value at 12, so the next 16-bit field begins at 14. That is where To2 belongs. The fix is to read To2 at offset 14 with the same tenths scaling. Further down, a comment next to the processed-temperature calculation says offset 12 is used for both and 14 is never decoded. Once To2 reads its own bytes that comment is wrong, so I'll rewrite it to say only that To1 and To2 don't enter ct_top or the processed temperature.

The payload needs at least 16 bytes for the read at 14. The bytes after it are probably read elsewhere in this method, but I should check that before relying on it. I'll also check that nothing downstream depended on To2 being equal to To1. A test should build a buffer with different int16 values at offsets 12 and 14, including a negative one, and assert that To1 and To2 each come out divided by ten.